The Puzzle model class is noisier than it needs to be. Region markers split a short file into sections that add nothing. Several doc comments run over two lines or repeat what the member name already says. The saved-game loader reads single-digit fields in a roundabout way. I want the class trimmed so it reads at a glance, with no change in behaviour. A game saved before the cleanup must load exactly as it did, and every public and internal member must keep its signature.

Puzzle is grouped into Members, Ctors, Properties, Public Methods and Private Methods regions. The class is small enough that these wrappers only cost lines and break up the reading, so I'm dropping every region and endregion pair. No member moves and nothing gets renamed. The new view-model class in the project does use regions, so this isn't a project-wide rule. It's just for this file.

The saved-game constructor walks GameConstants.CellCount cells. For each one it takes a SavedCellLength-long slice and calls int.Parse on one-character substrings for the solution, state and user digit. The notes come from int.Parse on the rest of the slice. SavedCellFormat is "{0}{1}{2}{3:0000}", which is three single digits and a four-digit notes field, so a cell is seven characters. SavedCellLength is used only in that one Substring call. I'll put 7 in place of the constant there and reword the comment on SavedCellFormat so it spells out one digit each plus four of notes. That way the length is documented right where the format lives. Keeping a second constant that has to agree with the format string by hand isn't worth it for a single use.

For the three single digits, subtracting '0' from the character gives the same value as int.Parse on a one-character substring, and it avoids three substring allocations per cell. The notes field stays on int.Parse over Substring(3), because it is four characters. The edge case to think about is a bad character. int.Parse throws on a non-digit, but subtraction would quietly produce an out-of-range number. The saved strings come from the class's own save format, which always writes decimal digits through SavedCellFormat, so I accept that. Strings written before this cleanup have the same layout, so old saves still load.

The doc comments get shorter. The constructor comment on givens, ShowNotes ("can still take" becomes "can take"), ToggleNote and Candidates each get shorter without losing their meaning. Candidates keeps the facts that matter: bit n is set when no filled cell of the row, column or 3x3 box holds n. The summaries on ShowSolution, IsComplete and Reset just restate their names or bodies, so they go. The inline comment in Candidates about bits 1 to 9 and the 0x3FE mask stays, because it explains something the code alone doesn't.

Nothing outside this file should need to change, since no signature moves and no public or internal name disappears. The only removed identifier is the private SavedCellLength constant. I still want a quick search to confirm nothing else referenced it.

For tests, the important one is a round trip. A puzzle's saved string, which is probably what the view-model stores under SettingsEnum.CurrentGame through ToString, should rebuild a puzzle whose cells match field for field. That covers Solution, State, UserValue and Notes, including a cell with notes and one with a user answer. The existing PuzzleTests and the new ViewModelTests already feed MakeTestPuzzle().ToString() through saved-game loading. If those pass, along with an explicit equality check on the reloaded cells, the character-arithmetic parsing is proven to match what int.Parse used to do.